When a route check fails, the route row shows only an error state, and the route's flow disappears with it. An unreachable route should still show its flow, with the error icon and "Unreachable" in place of the flag. Only a blocked route should collapse to the single word "Blocked". That way users can still see which route failed.

In RouteRowVm, FlowVisibility is currently Fx.Vis(!Blocked && !Error), so either state hides the whole flow. Blocked and Error are treated alike, but they mean different things. A blocked route has no flow worth showing. An errored route still has a flow, and only its outcome is unknown. The fix is to drive FlowVisibility from Blocked alone and let ErrorVisibility, which already follows Error, carry the icon and "Unreachable". The flag has to be hidden when Error is set. The old doc comment says both the flow and the flag icons hide, which suggests the flag has its own binding. I still need to check how the flag is bound and confirm it stays hidden under Error once the flow is visible.

I also need to decide what happens when Blocked and Error are both true. With this change Blocked still wins, because the flow hides. DirectVisibility stays independent, as before. I'll update the summary comment to describe the new behavior. A test should pin down that FlowVisibility is Visible when Error is true and Blocked is false, and Collapsed whenever Blocked is true.